In the new city, flowers and garbage don't work yet, and rents never bring tools. Flowers should grow on free land and pay coins when tapped. Tapping garbage should open the ecology popup, whose button clears the garbage for its price. A residence's rent should sometimes drop one of its tools, which then shows in the storage's tools tab, and the storage should sell more tools for rubies. These loops are core play, and the job tests should cover them.

Today the scene's building registry only knows farm, the houses, the Residence, Fishery, Tree and quest_house2. So flower_1 and garbage_1 have no prefab, and nothing grows flowers over time. TextFlowUp asks for an effects pool without checking, so flying coin text needs an EffectsManager in the managers. The garbage popup GUIWndGarbageCollect sits on the map and needs its garbageCollectButton wired to Buy, placed over the building so a tap lands on it. WndCollectionBuy needs Buy and ShowBuilding. On the rent side, TileBuilding collects coins and restarts rent but drops nothing. GetAvailibleDropColectionsNames also hands out every item, when it should only hand out the tools a level has reached, or all of them when there are more tools than upgrades. I'll drop one of those at CollectionDropPercent, and only while breakdowns are on. I'll grow flowers in a coroutine that makes up for missed periods, capped at the max-days setting, and stores the last growth time in the generic config.

The tests should tap the flower at 692 408 and the garbage at 637 394, then the popup button one pixel over. They check the GarbageCollect analytics, a coin delta of +15 −20, and that neither building is left on the map. For tools, tapping the Residence's balloon should show WRENCH in the storage. Buying one should leave lblCount "2" in the last WndBigStorage, with rubies down by 2. The drop is random, so it probably relies on the job's fixed seed or settings; I still need to check that.